When the key service is reinstalled and the install tool prints a lot of output, RestartServer hangs forever instead of finishing. A reinstall should always come to an end and report its result, however much the tool writes. That way the helper never freezes on a user's machine.

In RestartServer, both the uninstall and the install steps start InstallUtil.exe with redirected output. They call WaitForExit first and only afterwards read standard error, and standard output only when stderr is empty. If the tool writes more than a pipe buffer holds, it blocks on the write. We block waiting for it to exit, so both sides wait on each other. Reading one stream synchronously before waiting would not help either, since the other pipe could still fill. So I start ReadToEndAsync on stdout, read stderr to the end on this thread, and only then call WaitForExit and dispose the process. The success branch then takes the stdout text from the task. While I'm there, Stop only requests a stop, so I wait for Stopped, with a 30-second limit, before Start.

The test puts a fake InstallUtil in the key directory that prints 200000 bytes to stdout. It stops the service, deletes the server exe, and runs RestartServer(true) on a task. It asserts that the task finishes within 60 seconds and returns false, because the server still cannot come up.